Setting an item tax ID that does not match any defined item tax is accepted today. The unknown ID quietly becomes a valid tax group with no taxes, so lines can carry a bogus tax code. Such an ID should be refused with a validation error.

The internal horItemTax(int id) constructor builds a placeholder group: code "<None>" for ID 0, otherwise the number as text, with an empty description, no options and an empty horSalesTax array. Today it sets m_Valid to id != 0. The item tax collection hands out such an uncached placeholder when an ID is unknown, so any nonzero unknown ID looks valid. Whatever validates SetItemTaxID probably checks that flag and lets the ID through.

The simplest fix is to make the placeholder never valid, whatever the ID. ID 0 was already invalid, so only unknown nonzero IDs change behaviour. I keep the code text and the empty tax list, so display and tax calculation on the placeholder stay the same. I update the constructor's summary and the collection's comment to say "not valid". I still need to check that no caller relies on a nonzero placeholder being valid. The tests should confirm that SetItemTaxID(999) throws ValidationException, both on an order line and on a reloaded invoice line.